The Touch API operations on the shop and local endpoints that return JSON typed as object (a Json.NET JObject or JArray) fail when called. The reply cannot be written, so clients such as the touch screen's menu, landing and application-role calls get a fault instead of data. These operations should answer the JSON as text that the client can read. Other operations must keep their current replies.

The host builds a ServiceHost with the local and shop endpoints on our binding and adds HttpContextBehavior. Every operation then goes through the default dispatch formatter, which uses the data contract serializer. Several Touch API methods are declared to return object and actually hand back a JToken. The data contract serializer cannot write Json.NET's types, so serializing the reply fails. The webHttp behavior that would produce JSON in IIS is not used by this host, so switching serializers through configuration is not available here. A test already expects to cast GetStaticMenu's result to string and find "\"Description\":\"Ali\"" in it. That means the wire shape has to be the compact JSON string.

I plan to add an operation behavior that wraps the existing dispatch formatter. Request deserialization passes straight through to the inner formatter. On reply, a JToken result is replaced by json.ToString(Formatting.None) before the inner formatter serializes it, and any other result goes through unchanged. I apply the behavior only where SyncMethod's return type is exactly typeof(object), after all endpoints are added, so the strongly typed contracts keep their replies. An operation without a sync method is skipped by the null check. It is probably worth a look at how the formatter handles a string declared as object, but the known types should cover primitives. Tests should pin down that GetStaticMenu returns compact JSON text and that typed calls such as GetHomePollCardsList are unaffected.